When registration fails (user name or email already taken, both taken, a wrong file uploaded, or an exception), the controller pops up a Windows Forms message box on the server. The user in the browser never sees it, and the request may block. Failures should show up in the web page instead.

Each failure branch of the registration action calls System.Windows.Forms.MessageBox.Show and then redirects back to Register. That dialog opens on the machine running IIS, not in the user's browser. Under a service account it may never appear, or it may hang the request. The dictionary controller does the same for "Word already exists" and a wrong file upload, so both need fixing. ViewBag.Error is already set, but it cannot help: RedirectToAction starts a new request, so ViewBag is gone by the time Register renders.

I'll put each message into TempData["Error"] with the same wording, because TempData survives exactly one redirect. I'll keep the redirects as they are. Once no MessageBox calls remain, the System.Windows.Forms using in the dictionary controller can go too. The Register and Index views probably still need to read and show TempData["Error"], and I need to check that. A test should assert that each code (1, 2, 3, 4, -1) redirects to Register with the matching TempData message.